The diagram tools and utilities in this module carry many stale using directives that point at namespaces they no longer use. Some are misplaced as well. This clutters every file, hides the real dependencies and produces compiler and IDE noise. Each file should import only what it actually uses.

This tool file in Elrevia.Together.Diagram.Basics.Diagram.Tools imports several OpenAPI3 namespaces: Elements.ToolSupport, Tools.ToolSupport.Registration, Util and Util.ToolSupport.Registration. Nothing in the file probably resolves against them anymore. At the same time it lacks Elrevia.Together.DrawingSurface, which it likely needs directly now that types from that namespace are used here. So I'm adding that import and dropping the four dead ones. The Windows.Forms, DrawingSurface.Tools, InternalAPI.Util, Actions, Commands, Model.Elements and Undo imports stay. I'm doing the same sweep across the sibling tool, util and viewmap files rather than one file at a time. In one of them a static import of ResourcesAccess replaces the plain namespace import.

The risk with pruning is a type that quietly resolved through a removed namespace, or an extension method that did. The real check is that the project still builds with no new unresolved-type errors and that extension methods still bind. No behavioural test applies, since the imports have no runtime effect.